The damage and heal handlers in AIMan call the health component through methods whose names contradict what the code needs. Healing goes through `GetBaseHealth(point)`, a getter name, and the overlay reads current HP from `SetDamagedHp()`. The counterattack guard compares against `AIMoveAgent.JumpState.NONE`. The demo-attack coroutine calls `SetAttackDirection`, which AIMan does not appear to provide. The class should build against the current health and movement APIs. Damage should lower HP, heals should raise it, and the HP overlay should show the real maximum and current values. This matters so that units take damage, heal and display health correctly.

Right now the hit path computes `point`, passes it through `TrySkillAdjust` and `TryBuffAdjust`, and then calls `m_Health.SetDamagedHp(point)`. Both the hit path and the heal path then build the overlay from `m_Health.GetBaseHealth()` as the maximum and `m_Health.SetDamagedHp()` as the current HP. The heal path applies the amount with `m_Health.GetBaseHealth(point)`. A "Get" call that mutates state and a "Set" call used as a read are very likely why this does not line up with the health component. I will switch to intent-revealing calls: `DecreaseDamagedHp(point)` on hit, `IncreaseDamagedHp(point)` on heal, and `GetMaxHp()` and `GetCurrentHp()` for the overlay. I still need to check that the health class exposes exactly these. Using a base-health value as the bar maximum could also be wrong once buffs change max HP, and `GetMaxHp` expresses what the bar actually wants.

The counterattack guard should skip units mid-jump. It currently compares `GetAgent().m_JumpState` against a nested `AIMoveAgent.JumpState.NONE`. I will compare against the top-level `JumpState.Normal` instead. Whether `Normal` really means "not jumping" needs a look in the enum's definition. The demo coroutine calls `SetAttackDirection(m_DemoRotate)`, so I will add a private helper that plays the "atk" animation in the given direction. I will also add a private `Despawn()` that calls `ChangeState(AIManStates.Despawn)`. It is probably referenced elsewhere in the partial class, and that `AIManStates.Despawn` exists needs checking. Keeping these helpers private avoids widening AIMan's surface.

A test should pin down three things. A hit lowers current HP by exactly the adjusted point. A heal raises it and, ideally, does not exceed the maximum, though where that clamp lives needs checking. The overlay values passed after each event match `GetMaxHp` and `GetCurrentHp`. It should also confirm that a unit whose jump state is anything other than `JumpState.Normal` does not counterattack.